The box spawner, like other spawning code in the project, casts every result of Instantiate to GameObject explicitly. This casting is redundant noise, repeated across all five box cases. Spawning should read cleanly, with the same objects, positions, rotations and names as today.

In the spawner, a random value from Random.Range(1, 6) picks one of five cases. Each case instantiates Box_1 through Box_5 at the spawner's position and rotation, then names the clone to match. Every call is wrapped in a (GameObject) cast. That cast is left over from the old non-generic Instantiate, which returned a base Object. Provided the Box fields are declared as GameObject, which I still need to confirm, the generic overload infers the type and returns GameObject directly, so the cast adds nothing.

I'm keeping the switch as it is rather than collapsing it into an array lookup. Reworking that structure is a separate change, and this one should stay a pure cleanup. The same pattern appears in SoldierNet, for the grenade effect and the grenade itself, so I'll drop those casts too for consistency. What matters is that it compiles and behaves the same. A spawned box should still carry the name matching its case and appear at the spawner's transform.